The startup code in MainController is hard to read because of its local variable names. The paths for the three downloaded XML files (iaps, merchandising slots, app score) are held in variables called REALPATH, REALPATH2 and REALPATH3. The file name for the merchandising slots is held in adcsFileName. The lucky-wheel timestamp local uses an uppercase name, LastCreateLuckyTime, that looks like a field. I want these locals renamed so each one says what it holds, and pointless temporaries dropped. This is part of a wider naming cleanup across the scripts. Behaviour must stay exactly the same.

At present, when the description XML is named "iaps", "merchandisingslots" or "appScore", the code builds three file names. For the COMMON package type each name gets a "COMMON" prefix. It then resolves a path for every one of them through AlvaraHelper.getFilePath under "Resources/downloads/". It reads whichever file matches descriptionXml.name, if that file exists. The paths live in REALPATH, REALPATH2 and REALPATH3, and the numbers tell a reader nothing. REALPATH is also declared up front as string.Empty and assigned later, which is noise. The merchandising file name is called adcsFileName, and "adcs" does not match the file it names.

I am renaming rather than restructuring. The code could be folded into a map from name to file, or resolve only the one path it needs. That would change the order of the getFilePath calls and their count, and I do not know whether getFilePath has side effects. It probably does not, but I'd rather not find out here. So all three paths are still computed, and only the names change: iapFilePath, merchandisingSlotsFilePath, appScoreFilePath, and merchandisingSlotsFileName. The iap path is declared where it is first assigned, which removes the empty initial value. Each File.Exists and ReadAllText pair must keep pointing at its own path. Mixing up two of them is the one real risk in this edit, so I check each branch against its name.

In the lucky-wheel block I rename the local to lastCreateLuckyTime. The Prefs key "LastCreateLuckyTime" must not change. Renaming the stored key would make existing installs look like first runs and hand out a free spin again. I also pass 6 instead of 6.0f to AddHours. The parameter is a double, and the float literal only added a needless conversion. The comparison stays the same: the free spin is granted once six hours have passed and freeLuckyLunpan is 0.

ClearTempDirectory builds a path in a local called str and uses it once. I inline the expression into the platform.DeleteDirectory call and keep the same "/temp/" suffix and the same recreate flag.

The same kind of cleanup is happening in other scripts. Generic names like ra, n, rd, num, srcGo, go, str, v and Txt become random, captionIndex, prefab, value, parsed and shareTemplate. In this file I keep to the same naming style. I don't touch public members or anything another class might call by name, so no callers need updating.

None of this should change behaviour, so a test should check exactly that. For each of the three description names, with the package type both COMMON and not, the loaded xmlStr should come from the matching file. It should stay null when that file is missing. For the lucky wheel, a missing LastCreateLuckyTime sets both prefs. A timestamp six hours or more old with freeLuckyLunpan at 0 sets the spin flag to 1. A more recent timestamp leaves it alone. Clearing the temp directory should still delete, and recreate when asked, the same temp folder under persistentDataPath.